Dialogs in the Manager UI are shown modally and then left undisposed, and the Graphics and InstalledFontCollection objects created while setting them up are never released either. Each time a dialog opens, GDI and window handles build up. Every dialog and temporary drawing object should be released once it is no longer needed.

At the moment `InitialiseForm` calls `_form.CreateGraphics()` only to read `DpiY` when computing `LineHeight`, and it never disposes the Graphics. `SelectObject` shows `_form` with `ShowDialog` and returns the selected item. A form shown modally is not disposed when it closes, so the form, its tab control and its list boxes stay around until the finalizer runs. The other presenters and type editors follow the same pattern, and some of them also leave an `InstalledFontCollection` undisposed.

For the Graphics I only need a using declaration, since it is scoped to the method. For the form I put a `using (_form)` block around `AddTabs`, `ShowDialog` and the return. `CurrentListBox().SelectedItem` is read inside that block, before disposal. `InitialiseForm` probably creates a fresh `_form` on every call, which needs confirming, because otherwise a second `SelectObject` would reuse a disposed form. A test should open the selector twice and check that both the result and a cancel (null) come back correctly.